The UI-test phone harness is unreliable and too limited for the new store, menu and start-up tests. Sometimes a command's result is read as an older screen, for example the start-up screen when it arrives late, so assertions run against the wrong state. Tapping also only works when the visible text and the element's number are on the same line. Tests therefore cannot tap a store name or an image such as the refresh icon that sits inside a tappable element. Each command should get the screen it produced, and tapping by visible text should reach the element that contains that text.

Right now `Do` drains whatever screens are already queued, writes the command, and takes the next screen within 60 seconds. That assumes every earlier screen has arrived before the command goes out. The app prints one screen at start and then one per command. If the start-up screen, or the screen for the previous command, is still on its way when I drain, it lands after the drain and is returned as this command's result. A drain can't fix that. Counting can. I keep a count of commands sent and screens taken, and after each command I take screens until taken equals sent plus one, keeping the last as `Screen`. Late screens are then consumed in order and never mistaken for the answer. I'm raising the timeout to 90 seconds because the new store and menu flows do real downloads. `WaitFor` probably goes through `Do` as well, so it gets the same pairing.

`Number` today looks for the first line that holds both the text and a `[n]` marker. On the screen dump, a label or image inside a tappable container is indented under the container's line, and only that line carries the number. So "Harbor Grill Oakland" or "ic_refresh_blue.png" can't be tapped. The new version finds the first line holding the text and walks upward. A line counts if its indent is smaller than the smallest indent seen so far, with the starting line allowed to count itself. The first such line with a number wins. Siblings at the same depth with their own numbers are skipped, so only real ancestors match.

One behaviour shift: the match now starts from the first line containing the text even if that line isn't usable. An earlier plain label with the same text would resolve to its own container rather than a later numbered line. If nothing above holds a number, the test fails with a clear message. The store tests should pin down tapping a nested name and an image, and the menu tests should confirm each command's screen is the one it produced.